The speed dial screen is full of bare numbers: render type ids such as 10010 and 10011, a position id 121, a bitmap id 153, and a key code 0x72. Nobody reading the code can tell what they mean or which theme resource they point at. They also break silently if the resource numbering moves. The rest of the plugin is being moved onto named identifiers for render styles, positions, bitmaps and strings. This screen should read the same way, by name, while keeping exactly the same layout, rendering and F3 key behaviour.

The speed dial view uses raw integers everywhere it talks to the theme. It sets the header view's RenderType to 10010 and builds its TreeBrowse with item render type 10011. It reads PointCache.GetPoint(121).Y in three places: the background pixel offset at construction, the same offset in OnNewTheme, and the top of m_rectTB in RecalcSizes. It fetches BitmapCache.GetBitmap(153) in OnLosingVisibility, OnGettingVisibility and OnPaintClientArea. On KEYDOWN it compares Param1 with 0x72. None of these say what they are, and the same number is repeated across methods with nothing tying the copies together.

Other screens are already being switched to named members of TellyRenderStyles, TellySizesAndPositions, TellyBitmaps and friends. The call history screen now uses TellyRenderStyles.CallHistoryHeader and TellyBitmaps.CallHistoryBackGround, and the voice mail screen uses TellySizesAndPositions.VMMainMenu. I'll do the same here. The values map to TellyRenderStyles.SpeedDialCategoryHeader and SpeedDialCategoryItem for the two render types, TellySizesAndPositions.SpeedDialScreenTBPos for point 121, and TellyBitmaps.SpeedDialBackground for bitmap 153. The key check becomes Win32.VK.F3, since 0x72 is the virtual key code for F3. Each use gets an (int) cast because the cache and render APIs take integers, which matches the pattern in the other files.

One alternative is a private const int in this class for each value. That would only move the magic numbers, and it would not share one definition with the theme loader. That loader iterates TellySizesAndPositions from Start up to Finish and registers bitmaps by their TellyBitmaps names. Using the shared enums keeps the id the screen asks for and the id the theme registers in the same place. A second option is to leave the key check as 0x72 since it is not a theme id. I'd rather name it too, because a reader shouldn't have to look up hex virtual key codes.

The main risk is a wrong mapping. Each enum member's underlying value has to equal the literal it replaces: 10010, 10011, 121 and 153, and Win32.VK.F3 must be 0x72. I still need to check those definitions, and confirm that the Win32.VK enum exists where this file can reach it. If any member is off by one, the screen fetches a neighbouring bitmap or position and still compiles. That is the failure mode to guard against.

For testing, a small check should assert the integer values of each enum member used here against the old literals. After that, opening the speed dial screen should show the same background, header and list offsets as before, including after a theme change through OnNewTheme. Pressing F3 should still trigger the same handler.